Some names in this page class do not match what they hold. A TimeSpan parameter is called `delayMillisec`, which suggests a raw millisecond count, and the cleanup loop uses vague names like `components` and `c` for the timers it destroys. Readers can misread the delay's unit or the loop's purpose. The names should say what the values are, and behaviour must not change.

Today `VoiceIntroductionToFind` and `VoiceReminderToFind` take a `TimeSpan` named `delayMillisec` and pass it straight to `Application.MediaPlayer.PlaySoundsLine`. The type already carries its unit, so the suffix is misleading. A caller could assume it should pass a number of milliseconds or convert one. I'll rename the parameter to `delay` in both methods and in the call sites inside them. I'm not changing the type to a number, because `PlaySoundsLine` takes the TimeSpan as it is, and changing the type would ripple out. In the cleanup code, the loop collects `DispatcherTimer` components into `components` and destroys each `c`. Renaming these to `timers` and `timer` makes the loop agree with the comment above it.

These are local renames only: parameter names and loop variables. The method signatures' types and names are unchanged. Callers that pass the delay positionally are unaffected, though I should check whether any caller uses the named argument `delayMillisec:`, since that would stop compiling. No test needs new assertions. A compile plus a run through the page should confirm the voices still play with the same delays and the timers are still destroyed on leave.